The monthly schedule classes still reach `DateJp` and `mAdo` through the `fc` qualifier, while other helpers such as `fc.d日付関係` keep it. The visiting bath class should call these two helpers directly, like its sibling classes, so the code base stays consistent.

In c月間スケジュール62_予防訪問入浴, the block that fills in a day's entry builds .サービス開始日時 and .サービス終了日時. It joins DateSerial(iYear, iMonth, i日付) with the HM time string from fc.d日付関係.時間HM, then parses the result with fc.DateJp.CDate. The sibling class c月間スケジュール61_予防訪問介護 is being updated in the same way: it drops the fc prefix from DateJp.CDate and from mAdo.Null2Int. So DateJp and mAdo are probably meant to be reached unqualified now, through an import or a module. I still need to confirm that both resolve without fc in this file.

My edit is narrow. I change only the two CDate calls and leave fc.d日付関係.時間HM as it is, because that helper is not part of this move. The input strings do not change, so parsing should give the same DateTime values. A test should check that the start and end times for a given day match what the class produced before. The other schedule classes probably still need the same update.